In the test helpers, the reflective lookup of Mono's hidden dialog form appears twice, once in the file-dialog hook and once in the folder-dialog hook. This duplication makes the two hooks easy to let drift apart. Both should resolve the same form type from one place, with a short note saying what it is, and test behaviour should stay unchanged.

Today OnFileDialog and OnFolderDialog each call typeof(CommonDialog).GetNestedType("DialogForm", BindingFlags.NonPublic) inline and use the result as the key into the dialogs dictionary. Both must produce the same Type, or a handler registered by one would not replace the other's. That holds now only because the two strings happen to match. If one is edited, say for a different Mono layout, the hooks would quietly key different entries. The lookup also runs again on every registration, which is harmless but pointless.

I'll hoist it into a static readonly field next to the dialogs dictionary, with a doc comment saying it is the form Mono shows file and folder dialogs in. Both hooks then index by that field. I'm keeping it lazy-free: a static readonly initializer runs once per type, which is fine here. If the nested type is missing the field is null, and indexing a Dictionary with a null key throws, the same as the inline version did. No tests need changing. The existing file- and folder-dialog tests should still pass.